The player view's code-behind is hard to read. Every WPF input and control type is written through a one-off alias such as WpfMouse, WpfRoutedEventArgs or WpfKeyEventArgs, or spelled out in full, such as System.Windows.Input.Key.Space or System.Windows.Controls.MenuItem. Handler signatures and the key-handling switch are noisy, and the file mixes both styles for the same type. The code should use the plain WPF type names like other WPF code does, so it is easier to read and maintain. Behaviour must not change: playback controls, seeking, menus, the mouse wheel and keys must all work exactly as before.

Right now the file imports System.Windows, System.Windows.Media.Animation and System.Windows.Threading. It then declares about ten aliases for WPF input types: WpfMouse, WpfCursors, WpfMouseEventArgs, WpfRoutedEventArgs, WpfKeyEventArgs, WpfMouseButtonEventArgs, WpfMouseWheelEventArgs, WpfKeyboard, WpfModifierKeys and WpfSize. Even so, many places skip the aliases and spell the type out in full. Seek_Down, Seek_Up, Capa_Down and Capa_Click take System.Windows.Input.MouseButtonEventArgs, even though WpfMouseButtonEventArgs exists. The class derives from System.Windows.Controls.UserControl. Pistas_Click builds System.Windows.Controls.ContextMenu, MenuItem and Separator by full name. Every case in Teclas is written as System.Windows.Input.Key.Something. So the file has two competing ways to name the same types.

The aliases probably exist because some project-wide import once made the short names ambiguous. Windows Forms has its own MouseEventArgs, Cursors, KeyEventArgs, UserControl, ContextMenu and MenuItem. Before I rely on plain names, I need to check the project file and any global usings. If a global using of System.Windows.Forms is still active, adding file-level usings of System.Windows.Controls and System.Windows.Input will not settle which type is meant, because both imports sit at the same level. The build would then fail with ambiguity errors. If nothing like that is in effect, the aliases are leftover defensiveness and can go.

My plan is to add using System.Windows.Controls and using System.Windows.Input, delete all the aliases, and write the plain names throughout. That covers UserControl, RoutedEventArgs, MouseEventArgs, MouseButtonEventArgs, MouseWheelEventArgs, KeyEventArgs, Keyboard, ModifierKeys, Key, Mouse, ContextMenu, MenuItem, Separator and SelectionChangedEventArgs. UIElement and RoutedPropertyChangedEventArgs live in System.Windows, which is already imported, so Animar and Volumen_Changed can drop their prefixes as well. I could instead standardise on the aliases, but that keeps a private vocabulary nobody else uses, and the aliases cover only part of the types the file touches. Plain names match what WPF code normally looks like. I will leave System.Windows.Media.TranslateTransform fully qualified in Animar, because System.Windows.Media itself is not imported and this cleanup is only about the input and control namespaces.

I need to be careful with WpfCursors and WpfSize. I see no use of them in the parts I am editing, but I have to search the whole file. Any remaining reference, such as an OverrideCursor set to a hidden cursor in the auto-hide code, has to become Cursors or Size. Otherwise the build breaks. Size would then resolve through System.Windows, and Cursors through System.Windows.Input.

I also need to check the other side of each handler. The XAML wires these handlers by name, and other code calls the public Teclas(KeyEventArgs) method. The parameter types stay the same WPF types, only spelled differently, so callers should compile unchanged. I still want to confirm that no caller passes a Windows Forms KeyEventArgs that used to slip through. Mini_Click(null!, null!) inside Teclas is unaffected.

There is no new behaviour to test, so the main check is a clean build with no ambiguity errors or warnings. After that, a manual pass through the player is needed. Space, F, Escape, the arrow keys, N and Ctrl+D must act as before, with Up and Down zapping on live and changing volume on VOD. Dragging the seek bar, the wheel on the video and on the channel list, the audio and subtitle menu, and the cursor being restored when controls show and when the view closes must all still work. If there is an automated test around Teclas, it should keep asserting the same key-to-action mapping.